changeClassByLayer repeats the same steps three times: once for points, once for lines and once for areas. Each copy sets a record's class, takes the attribute count from the new class's schema, and fills never-set attribute slots with empty text. The reason for those steps is explained only above the points copy. A fix or change made to one copy can easily miss the other two, and the three would then drift apart. The three copies should be brought together so that all geometry types are sure to get the same treatment, with behaviour unchanged.

Right now changeClassByLayer loops over the points up to n3, then the lines up to n2, then the areas up to n1. For each active, visible element on the given layer whose geometry type matches the target class's grtyp, it reads the element's attr index and then changes the data record in place. It sets pubPlotData(attr).cls to cls and sets attr(0) to pubDataSchema(cls).aNames(0). It then walks j from 1 up to CInt of that count and turns any Nothing entry into an empty string. Those five lines appear word for word three times. The comment about why attr(0) matters sits only on the points branch: showAttributes and saveAttributesFromForm use it as their loop bound.

The problem is upkeep, not a wrong result. The three copies agree today. But the attr(0) rule matters, and anyone adjusting it has to find and edit all three blocks. If they miss one, one geometry type would stop padding its attributes or carry a stale count, and the form code would then read slots that are Nothing or out of range.

I'll move the record update into a small private Sub in this module, taking the record index and the class. Each branch then makes one call in place of its block. The summary comment moves onto the helper, so it now covers all three callers instead of just the first. I'm not trying to merge the three loops into one generic loop over geometry types. The element arrays are separate (pubPlotPoint, pubPlotLine, pubPlotArea), each with its own count and its own grtyp test. Folding them together would be a larger change than the duplication warrants, and the problem sits in the record update, not in the loops. The helper is Private because nothing outside needs it yet. Other procedures in this module that change a record's class might also want it, which is worth a look, but I won't widen the scope here.

The loop variable j moves into the helper, so it comes out of the Dim in changeClassByLayer, which keeps i, n1, n2, n3 and attr. The helper takes attr as Long to match how the caller holds it, and cls as Integer like the function's own parameter. I'm keeping every step the same: the same CInt conversion, the same string assignment to attr(0), the same order. Existing values in attr(1…) stay, and slots past the new count are left alone, exactly as before. If attr(0) converts to zero or less, the loop doesn't run, same as now. Array bounds on attr(j) behave as they did, since the indexing is unchanged.

A test should pin down behaviour on each branch. Run changeClassByLayer on a layer holding a point, a line and an area, targeting a class of each grtyp in turn. Check that only the matching, active and visible elements' records get the new cls. Check that their attr(0) equals the schema's aNames(0), that earlier values survive, that unset slots up to the count read as empty strings, and that the returned count matches.